Image paths in the MVC layer are built by gluing hard-coded backslashes onto Application.StartupPath and WorkFlow.Instance.AppStylePath. That works on Windows only and falls apart wherever the separator differs. The status icons, the virtual-man body parts and the medium man/woman pictures should load from the same Theme and skin folders on any platform. The folder layout and file names must stay the same.

At present StatusImgPath is StartupPath plus "\\Theme\\Status\\", and VirtualManImgPath is AppStylePath plus "\\skin\\patient\\". The per-image paths further down probably append bare file names to these two prefixes, so each prefix has to keep a trailing separator. MediumManImgPath and MediumWomanImgPath spell out the whole path to VM_Man.png and VM_Woman.png. I'll build each prefix with Path.Combine over the folder names and then add Path.DirectorySeparatorChar. That keeps the existing contract for everything that concatenates file names onto them. The two full file paths can be a single Path.Combine call with no separator added.

The same cleanup is going into ConfigManager's AppStartPath and AppConfigPath and into the AppIcon path in the UI. Any other hard-coded backslashes still need a look. One edge case: if AppStylePath already ends with a separator, Path.Combine copes, whereas plain concatenation would double it. A test should confirm the prefixes end in DirectorySeparatorChar and that a status or body-part file path resolves under Theme/Status or skin/patient. It should also confirm the medium images resolve to skin/common/VM_Man.png and skin/common/VM_Woman.png.